The text formatting code still sets the non-italic font style to `FontStyle.Regular`, but the formatting layer is being moved to consistent names and `Normal` is the plain member it should use. Non-italic runs, in both the subscript path and the italic path, should get the plain style so the code builds and stays consistent.

Right now, when a run is styled, `textBuilder.FontDescriptor.Style` is set from a boolean. In one place the boolean is `Keys.Subscript`; in the other it is `Keys.Italic`. True gives `FontStyle.Italic` and false gives `FontStyle.Regular`. Right after that, the code ORs `FontStyleKind.Italic` into the cache key, but only when the style equals Italic. The formatting code around it is being moved onto readable names: `Flows`, `TokenId` and `ContentScope.Paragraph`. The plain member of `FontStyle` that these sites should use is `Normal`. I still need to check whether `Regular` remains on the enum at all, because if it does not, these two lines are what break the build.

The fix is small. I swap `Regular` for `Normal` at both sites and leave the ternaries and the italic key check alone. The key logic compares only against Italic, so the cache key for non-italic runs does not change. I will also search for any other remaining `FontStyle.Regular` references or switch cases elsewhere. A test should check two things: a run with italic (or subscript) set gets `FontStyle.Italic` and the italic key bit, and a run without it gets `FontStyle.Normal` and no italic bit.